The bar-building code in this chart host does not line up with the types it works with. It compares the series' data type, which is a plain quote-type number, against a chart-data enum. It reads the log-book delay through an instrument timing call rather than through the day statistics. The bar code also needs a way to decide which incoming quotes belong to a series and a way to fetch history for a request. The goal is for tick and trade series to build their bars correctly, and for the code to build again.

For period 0 and period 2011, the host makes one bar per quote. It picks `QuoteBar` whenever `this.dataType != ChartDataType.Tick`. But `dataType` is the quote type itself: the base class exposes it as `QuoteType` and compares it with 4 for trades. Testing it against a chart-data enum value is therefore the wrong test. The intent is that every series except a trades series gets a `QuoteBar`, so I compare against `QuoteMessage.QUOTE_TRADES`, which is probably the constant for 4. I should confirm that value. In `ApplyHistory`, the live window for the last bar comes from `Timing.GetMinutes(SubscriptionFlags.LogBook)`. I switch this to `DayStats.GetDelayForLevel((int)SubscriptionFlags.LogBook)` and keep the existing minutes-to-ticks conversion. I still need to check that this call really returns minutes.

The bar code probably also relies on two helpers. The first decides whether a quote feeds the series. A trades series (data type 4) accepts only type-4 messages, every other series accepts only level-1 (type 1) messages, and null is rejected. This is the same rule as the base class's `IsQuoteAccepted`. I keep it as a private `AcceptQuote` in this file so the rule stays local and unambiguous. The second helper gets history. The vendor provider already reads the local store before going to the connection. So rather than opening the store here, I go through the quote cache's reload event with `parentCache?.CallOnReload(ref data, historyParams)`. The helper must never return null: when there is no parent cache or no handler, it returns an empty list.

Tests should pin down four things. First, quote filtering: a trade message fed to a bid series is ignored, and so is a level-1 message fed to a trades series. Second, on period 0, a trades series must not build a `QuoteBar`. Third, a history load with no reload handler returns an empty list. Fourth, a last bar that ends inside the log-book delay window is still treated as forming.